The powered conveyor loader behaves like an ordinary excavator. With a full bucket, it sits at the loading tile waiting for a truck that will never come. It is meant to feed conveyors, so instead of waiting it should move to that tile and direction. Other excavators should keep the game's normal behaviour.

Today the loader's prototype ID, PoweredConveyorLoaderId, is a private static field of the data class, FreeT2StackerData. It is only used there to register the prototype. Nothing at runtime can tell the loader apart from other excavators, so Excavator.WaitForTruck makes it park and wait for a truck. I plan a Harmony prefix on WaitForTruck that compares __instance.Prototype.Id with the loader's ID. When they match, it enqueues a NavigateToJob toward a TilePositionAndDirectionVehicleGoal for the same tile and direction. The prefix lives in a separate runtime class, so the ID needs to be internal rather than private. Reusing the existing ID avoids a second copy of the string that could drift out of sync.

The factories are only available after initialization. Until then, and after shutdown, the prefix has to fall through to the game's own wait. Whoever wires up Apply, Initialize and Shutdown still needs checking. A test should confirm that only the loader skips the wait and that the other excavators still wait.